A second construction request on the same builder does not get its full build time. The countdown is never reset, so a later fast or normal build finishes almost at once or skips its stages. Each new build should get the same full duration as the first.

In FastConstructionBuilder, the fast request clears buildFast, spawns Construction Frame 1 and sets buildFastHere. The normal request clears buildConst and sets buildHere in the same way. Neither path touches fastTimer or myTimer. Those timers are only decreased while a build runs, so once the first build has used them up, a second request starts with a timer at or below zero and goes straight through. ConstructionBuilder2 has the same flaw, and its comment says so outright: a later request does not restart the countdown.

The fix is to set the timer back to its full value at the point where the request is accepted, in the same block that spawns frame 1. That is fastTimer = 5 for the fast path and myTimer = 60 for the normal one. I am assuming these match the starting values of the fields, which I still need to check. ConstructionBuilder2 gets myTimer = 5f, and its now-wrong comment goes. I reset inside the request branch rather than after completion so that every build starts fresh, whatever state the last one left. Tests should run two builds in a row on one plot. After the second request only frame 1 should exist, with no finished building yet. After waiting out the full times for the normal build and then a fast build, both should exist.